The mission script's XP bar animation and mission-marker pulse are hard to read. They use throwaway names like a, b, ss, qw, and a helper called SetXpA that doesn't set anything, it only computes a fill fraction. I'd like these renamed so their purpose is obvious. Behaviour must stay exactly the same: same fill, same shake, same pulse.

The XP coroutine loops i from 0 to 1 by Time.deltaTime. Each frame it stores the current xpImage.fillAmount as a, lerps the fill between SetXpA(oldXp) and SetXpA(player.xp), reads the new fill into b, and shakes XPPANEL whenever b is less than a. A drop means the bar wrapped past a level boundary. SetXpA returns (xp % 10) / 10, which is the fraction of the current ten-XP level. The "Set" prefix wrongly suggests a side effect, so I'll rename it XpFill and return the expression directly. I'll call the locals oldFill and newFill, which makes the wrap check read naturally. The modulo and division stay the same, so the result does too, including for negative values.

In the marker section, ss is only an accumulated time driving a sine pulse, and qw is the resulting uniform scale. I'll rename them mmTime and scale, keeping the mm prefix convention used by mmScaler nearby. These are private members, but I still need to confirm that nothing else in this file refers to SetXpA or ss. No logic changes, so any test only needs to confirm the fill values, the shake trigger and the pulse scale are identical before and after.